Choosing a decade such as "1960's" in the browse filter does not match the right tracks. Also, file types the user has excluded are still matched by the search. Both filters should do what the user picked, so the track list shows the right songs.

For a Decade part, the code strips "Decade:" and then "'s", and compares the remainder with Year-(Year%10). The part text probably has its single quotes doubled for the RowFilter expression before it reaches this point. If so, "1960's" arrives as "1960''s". Removing "'s" then leaves "1960'", and the stray quote breaks the filter expression. Since the doubled form is what actually arrives, the simplest fix is to strip "''s" instead. Undoing the escaping earlier would affect the Genre and Period lookups that share the same text. A test should check that a decade part yields the plain number with no quote left over.

In the search builder, every entry in filetypes becomes a "FullPath LIKE '%ext'" clause, even when the type is in excluded_filetypes. I will skip those entries inside the loop, with a null check on excluded_filetypes. One edge case needs a look: if every file type is excluded, the text after " and (" may end up empty or malformed, depending on how the trailing " OR " and the closing bracket are handled. Tests should cover one excluded type, none excluded, and all excluded.